The stock model module reaches the main window's logged-in user label through the fully qualified name MerchantUltimate.MDIParent1. The new warehouse, sales and purchase model code refers to the same form simply as MDIParent1. The stock module therefore ties itself to one root namespace and does not match the rest of the model layer. Where that qualified name does not resolve, every stock operation that records a movement is affected. Stock movements must keep being stamped with the current user's id, and the module must build the same way as its sibling modules.

Every path in the stock module that changes quantities, except an adjustment from location 3 to 3, ends by calling _AddStockMove. Its first argument is the current user's id, read from MerchantUltimate.MDIParent1.UserID_lbl.Text. This happens in the routine that writes a stock move after updating product data, in every move_type branch of the main stock routine (1, 2, 3, 4 or 9, 5, 6, 7 and 8), and in the sub near the end that records a move against sale_order_id. Several branches call it twice, once for the origin with a negated quantity and once for the destination with source and destination swapped, so the same expression appears in many places.

The trouble is the qualification. The new ModelWarehouse, ModelSales and ModelPurchase code reads the user id as MDIParent1.UserID_lbl.Text with no namespace prefix, for example in _addTransferHeader, _addSaleTracking and _addPurchaseOderHeader. The form is probably reachable unqualified from any module in the project, and the MerchantUltimate prefix probably assumes a root namespace that the project may not use. If the root namespace differs, the qualified reference does not resolve, and the stock module fails while the new modules work. Even if it does resolve today, there are two ways of naming one form, and the stock module is the odd one out.

I could keep the prefix and make the project's root namespace match it, or add an Imports line. Both keep a dependency on a namespace name that nothing else in the model layer relies on. I could also pass the user id into _AddStockMove's callers as a parameter, which would decouple the model from the form entirely. That is a larger redesign, though, and it would have to be done across every model module at once, since they all read the label directly. The minimal, consistent step is to use the unqualified MDIParent1 everywhere in this module, exactly as its siblings do.

Nothing else about the calls changes. The argument order, the negated origin quantity, the swapped locations for the destination record, and the skip when source and destination are both location 3 in the adjust branch all stay as they are. The first routine's call passes a literal 2 in the fifth position. That is existing behaviour and not something I am touching here. I only replace the expression that yields the user id, so each movement row should get the same user value it would have had where the qualified name resolved.

I still need to search the rest of the project for any remaining MerchantUltimate.MDIParent1 references in forms or other modules. Leaving one behind would keep the same inconsistency alive somewhere else. I also need to confirm there is only one MDIParent1 type in scope, so that the unqualified name cannot bind to something unexpected.

A test, or at least a manual check, should confirm that the project builds. It should run one movement of each kind: a single-sided move, a transfer with origin and destination rows, and an adjustment from location 3 to 3 that must not write a trace. Each stock move row written should carry the user id shown in the main window's label, and the quantities and location pairs should be unchanged from before.